Every place in the documents code that loads rows into a DataTable repeats the same steps by hand: open an HDABase connection, set the SQL, initialize the command, add parameters, initialize the adapter and fill. In the Dokumenti class alone this happens for the document header, the items and the advance payments (akontacije), and the same copies appear across the module, the e-mail form and the document line. The copies are easy to get subtly wrong and make each loader hard to read. Each load should be a single, readable call, with behaviour unchanged.

In Dokumenti, the header is read by reusing the HDABase "P" connection that has just run an ExecuteNonQuery with @sUporabnik and @sStevilka. Inside that same Using block the code swaps in "SELECT * FROM " & _sTabelaGlava & " WHERE STEVILKA=@sStevilka", rebuilds the command, adds the parameter and fills _objGlavaDT. The item loader opens one connection and fills _objPostavkeDT from _sSqlPostavke ordered by ZAP_ST. When _sSqlAkontac is not empty, it also clears and fills _objAkontacDT on that same connection, ordered by ZAP. The surrounding module, the PREHODI loader, the e-mail form and the BLAGO lookup on a document line repeat the same sequence.

I want one shared routine in DokumentiModul: _NapolniTabelo(sBaza, sSQL, DataTable, ParamArray). It takes the parameters four at a time (name, type, size, value), the same order _AddParameter takes them, with -1 meaning no size, as the ePosta BIGINT case needs. It opens its own HDABase with timeout 120 and disposes it. Flat groups of four are not the most typed option, but they match _AddParameter exactly and keep each call on one line. A parameter class would add ceremony for no real gain. The loop runs from 0 to Length - 4 in steps of 4, so an incomplete trailing group is silently dropped. I have to make sure every call site passes complete groups.

The cost is that connections are no longer shared. The header query now runs on a fresh connection after the Using that did the ExecuteNonQuery closes, and items and akontacije each get their own connection. I still need to check whether that non-query runs in a transaction or leaves state that the header SELECT depended on seeing on the same connection. If it commits normally, a new connection sees the same data. The stored-procedure branch in the line loader uses _FillDataTableParm with a dynamic parameter, so it keeps its own Using and only the plain SELECT branch moves to the helper. After the fill, _objPostavkeDGV.DataSource is still assigned _objPostavkeBindingSource, now outside any Using. _objAkontacDT.Clear() still runs before its fill.

A test should check the following. A missing document number still gives an empty _objGlavaDT and the "ne obstaja" warning. Items arrive ordered by ZAP_ST and bound to the grid. Akontacije load only when _sSqlAkontac is set. A call with two parameter groups, like the LETO/OBRENOTA filter in ePosta, binds both values correctly.